When this enrollment form is opened for the current year, it still reads the bank enrollment status and the office and owner states from next year's data. It uses the bank registration year and, in XML mode, the next-year store, whatever enrollment period was requested. Current-year users therefore see the wrong enrollment status and states. Later, agreeing marks the firm EFIN's enrollment as complete under the wrong year. Next-year enrollment should keep working as it does now. Current-year enrollment should read and update current-year records so each period's status stays correct.

Right now this constructor always queries ELLAFEN_bank_enrollment with taxyear set to BraneNo.BankRegisterYear. In XML mode it first switches XMLConnect.gstrFileName to "ELLAFEN30005NXTYR". The comment above that block admits this happens "whatever the value of strEnrollmentFor". The class already keeps the requested period in mstrEnrollmentFor, but this lookup ignores it. So a current-year enrollment shows Bank_enroll_status, office_state and owner_state from next year's row. When no next-year row exists, it probably shows nothing at all.

The fix is to branch on mstrEnrollmentFor. When it equals "NEXTYEAR", I keep exactly today's behaviour: BankRegisterYear, and the NXTYR file in XML mode. In every other case I query with BraneNo.TaxYear, and in XML mode I point gstrFileName at the plain "ELLAFEN30005" store. I do this in both the SQL and XML branches so the two modes stay consistent. I could compute the year and file name once and share a single query string. I prefer four explicit queries that mirror the existing structure, because each is easy to compare with its counterpart and the next-year path stays textually identical to what works today. The comparison is an exact, case-sensitive match on "NEXTYEAR". Any other value, including empty or null, falls to the current-year path, and I think that is the right default. Callers that pass a differently cased value still need a look.

The rest of the constructor restores gstrFileName from strELLAFEN30005FileName after the lookup. That still holds for both paths, since the switch happens inside the lookup block either way. Its comment should no longer name only the NXTYR file, so I'll make it refer to the enrollment store switch in general.

The second problem is in the agree handling. The update that sets enroll_complete_ind='1' on ELLAFEN_firm_efins filters on BankRegisterYear. Yet in XML mode gstrFileName is set to "ELLAFEN30006" just before it, not to a next-year store, and then to "ELLAFEN30005" right after. Writing to the current-year store with the next-year year value looks inconsistent. A current-year enrollment would then never flip its own completion flag. I'll switch that filter to BraneNo.TaxYear in both SQL and XML modes. I'm choosing not to branch it on mstrEnrollmentFor. Since this block only ever targets the non-NXTYR store, TaxYear seems the right key there. I should still confirm how next-year completion is recorded elsewhere, because a next-year enrollment will now update the current-year firm EFIN row. That may be intended or may need its own handling.

Edge cases: when BankRegisterYear happens to equal TaxYear, the SQL behaviour is unchanged for both periods, but in XML mode the store still differs. When the current-year query returns no rows, the existing Rows.Count > 0 guard should leave the fields at their defaults, as before. Other code in this file, or elsewhere, that reads enrollment data after this form closes might also assume the next-year store. That should probably be checked, though nothing else needs to change for this fix.

A test should pin down these points. With mstrEnrollmentFor set to "NEXTYEAR", the query uses BankRegisterYear, and in XML mode the NXTYR file. With any other value, it uses TaxYear and "ELLAFEN30005". gstrFileName ends up equal to its saved value after construction in both cases. Agreeing issues the enroll_complete_ind update with TaxYear in both SQL and XML modes.